Scanning some databases fails or gives wrong results. Objects that depend on inline table-valued functions, or that reference object kinds the scanner doesn't recognise, abort the whole scan. Views and inline functions that reference each other in a cycle leave the dependency ordering stuck. The non-unique index query also returns indexes that are not ordinary nonclustered ones. Loading dependencies for all views and inline functions can fail because the collections change while they are being processed in parallel. Scans should finish on such databases, and every object should still get a sensible dependency level.

Right now the dependency loader switches on the referenced object's type code. It handles "P", "TF" and "FN" by finding or adding an entry in Functions under a lock. Any other code hits the default branch, which throws NotImplementedException. Inline table-valued functions have type "IF", so any view or function that references one blows up the scan. The same switch appears twice, once per lookup path, so both copies need "IF" added next to the other function types. For anything else I don't recognise, such as synonyms or other system object kinds, I'd rather skip the reference than throw. Dropping one unknown edge is far less harmful than aborting the whole database scan.

The level-assignment loop repeatedly collects the items in sortRemaning whose dependencies are already placed. It removes them and then increments depLvl. If a pass places nothing, a cycle among views and inline functions means sortRemaning never shrinks, so the loop doesn't make progress. I'll detect an empty depLevel after a pass. In that case I log a warning, name each remaining item, and assign all of them the current depLvl. That guarantees termination and makes the cycle visible in the log. I could try to break the cycle more cleverly, for example by picking the item with the fewest unresolved dependencies. But SQL Server can't really create such objects in any order anyway, so a flat shared level plus a warning is honest. A test should build two views that reference each other and assert that the ordering returns, with both at the same level.

In OrderDependanciesForInlineFunctionsAndViews, Views and the filtered Functions sequence are enumerated with AsParallel().ForAll. Meanwhile LoadDependenciesForObject can add new entries to Functions under lock, and probably to Views too. Enumerating a live List while another thread mutates it throws "collection was modified". Snapshotting with ToArray() before parallelising fixes that. Objects added during the pass won't get their own dependencies loaded here, which is acceptable because they only come in as referenced dependencies.

Finally, the non-unique index query filters on is_unique = 0 and is_primary_key = 0 only. That also picks up clustered, XML, spatial and columnstore indexes. Restricting ind.[type] to 2 keeps only nonclustered rowstore indexes, which is what the generator can script correctly. A test on a table with a non-unique clustered index should confirm it no longer appears in the results.